Each fight test class carries its own copy of the same steps for getting into a stage: open the main screen as a given player, go to the map, pick the stage (and sometimes a team), press start, and wait through the loading into the fight. Each also has its own copies of "wait until the team's turn waits for a move" and "find a pet in the fight by name". These copies are starting to differ. I want one shared way to do each of these. The environment tests should keep behaving exactly as they do now, and the next test class should need less boilerplate.

The environment tests currently define their own `EnterStage(game, stageId)`. It always enters the main screen as "env01", clicks the fuben button, waits 0.1 seconds, clicks the stage's grid, clicks `btnGameStart`, waits for `UILoadingClose(Clone)`, and asserts that the "Fight" level loads within 20 seconds. Next to it are a `WaitForTeamTurn(game)` with a 30-second limit and a `Pet(game, name)` lookup. To support these, the class holds the `Main`, `Map`, `Grid` and `Panel` path constants. The other test classes hold nearly the same code. One enters as "hero01" by default. The skill tests enter as "skill01" and also click `Teams/<team>` on the stage panel before starting.

The cause is plain duplication. I want these helpers to live on `GameRun`, next to `EnterMain`, `Click` and `WaitFor`. The plan has four parts. First, an instance method `EnterStage(player, stageId, team = null)` that clicks the team only when one is given. Second, a static `TeamTurn()` predicate. Third, a static `WaitForTeamTurn()` that runs until that predicate holds, with the same 30-second limit. Fourth, an instance `Pet(name)`. With `using static Game.Tests.GameRun`, the environment tests can call `WaitForTeamTurn()` without a qualifier. That keeps the call sites as short as they are today.

One option the existing code suggests is to have the shared `EnterStage` also wait for the team's turn, the way the hero and skill helpers do. That would break the environment tests. Stages 1103 and 1102 first wait for the weather hint label. Stages 1105 and 1106 have to dismiss the `MoshiDesc` or `ObstacleDesc` dialog before the team's first turn comes. So the shared entry has to stop once the fight has loaded, and the classes that want the first turn can wait for it themselves. The hero tests' wrapper will do `game.EnterStage(player, stageId)` followed by `WaitForTeamTurn()`.

The skill tests need more than the shared wait. They also require `isSkillEmpty()` and allow 40 seconds. I'll keep their own `WaitForTeamTurn(game)`, but build it on `GameRun.TeamTurn()` so the basic condition is written only once. The turn predicate is polled, and I'll add a null check on `GameController.instance` to it. This guards against the predicate being evaluated before the fight's controller exists. The old inline versions only null-checked the pet manager.

The environment tests then need mechanical updates. Every `EnterStage(game, "11xx")` becomes `game.EnterStage("env01", "11xx")`. Every `WaitForTeamTurn(game)` becomes `WaitForTeamTurn()`, and that includes the call inside `StayAndWaitForNextTurn`. Every `Pet(game, x)` becomes `game.Pet(x)`. After that, the four navigation constants are dead and can go, while `Root`, `UI` and `Hint` stay. The hero tests still use `Main`, `Map` and `Grid` elsewhere, so there I only drop `Panel`. The skill tests lose all four navigation constants. Their `HP` helper and the other lookups also move to `game.Pet`. The old `Pet` returned null when the object wasn't found, and some assertions might depend on that. I still need to check that the shared version keeps this behaviour.

No new behaviour needs a dedicated test. The existing environment, hero and skill tests are the check, and they should pass unchanged. In particular, the weather, fog, events, terrain, states and drops stages need to enter exactly as before: same player, same 20-second fight wait, same 30-second turn wait. The skill tests' team selection should still land on the chosen team. `Engine.Exceptions` should stay empty at the end of each test, as the tests already assert.